The wizard tests that check a page refuses to move on keep spelling out the same steps. Each one opens a saved rule the way Изменить does, presses Next twice, and asserts the page index. The two sensor tests also build the identical sensor rule by hand. This repetition hides what each test actually checks, and it means the comment "the page does not let the user on, however often he tries" gets repeated too. I want the tests to read as the scenario they check, with the shared steps stated once, and with no change to what is asserted.

Every test in this group follows the same pattern. It saves a NoticeItem, then constructs a NoticeWizard over a fresh NoticeItem loaded by ni.Id with LoadRegime.Events_ZonesBrief_Veh. It calls Show, clicks sbNext some number of times and checks PageIndex. Then it clears a selection or types a bad value, clicks sbNext twice more and asserts that PageIndex has not changed. The zone, vehicle, sensor, logic-sensor, range, value and property tests all repeat the open-and-show lines. Most of them also repeat the double click with its assertion, and each refusal copy carries the same explanatory comment. ASensorRuleLeftTwiceWithNoSensorSelectedKeepsItsSensor and ASensorRangeLeftTwiceWithAWrongValueStaysOnThePage build exactly the same rule: vehicle Db.Mobitel with Db.Sensor, and a NoticeSensor with 10, 20, true. Only the title differs.

I'll pull out three private static helpers. The first opens a saved rule in the wizard and shows it. The second presses Next twice and asserts the page reached. The third builds and saves the sensor rule for a given title. The double press is the key one. Pressing twice instead of once is the whole point of these tests: a refused page must hold however often the user tries. So the helper's summary carries that sentence once, and the per-test comments can go. A single helper also serves the initial navigation in the zone, range and value tests, which reach their page with exactly two clicks. The wizard must end up on page 4, 9 or `page` respectively, so NextTwiceEndsOn(w, 4) reads correctly in both positions.

Some navigation stays as it is. Where a test clicks once and asserts page 1, 2 or 3, that is a single click, and the helper would change the meaning. The loop of three clicks to page 12 in the title/time test stays for the same reason. I considered a more general "press n times" helper. It would blur the intent, though, because the repeated press is specifically the refusal check, and the one-click steps read fine inline.

The using blocks still dispose the wizard, because Reopen returns the window it created and shows. Calling Show inside the helper keeps the order the same as before: construct, show, then click. Inside SensorRule, Assert.True(ni.Save()) keeps the save check that was inline. A failed save still fails the test at the same point, just one frame deeper in the stack trace. The logic-sensor test builds a different rule, with Db.Sensor + 1 and NoticeLogicSensor, so it keeps its own setup and only uses Reopen. The value theory first rewrites TypeEvent in ntf_events and only then reopens, and that order stays.

For the vehicle and property tests I can pass Db.SpeedRule(...) straight into Reopen, since neither uses ni afterwards. The zone test reads w.Ni after reopening, not the original ni, so passing ni in is fine. The range test reads the saved ValueTop from w.Ni, which is unaffected. The file needs nothing else. The helpers only use members the tests already reach, such as sbNext, PageIndex, Db.Mobitel and Db.Sensor, so their visibility to the test assembly is already in place.

Since only tests change, the check is that every test still asserts the same pages and the same final state. Zone keeps one NoticeCheckZone, vehicle and sensor tests keep a single vehicle, the range keeps 20, and the title/time theory is not saved. Each test should pass unchanged against the current wizard. Also, if someone later breaks the refusal so that a second press slips through, NextTwiceEndsOn should still report the page it actually reached.